The character and company editors won't confirm until a non-blank name is typed, and a random company brand never picks the background colour for its logo or text. Both rules should go: confirm is always available, and random brands draw every colour freely.

In the character panel, the name input's listener sends the name change and then calls UpdateConfirm. Initialization also calls UpdateConfirm, which sets _confirmButton.interactable to false whenever _nameInput.text is null or whitespace. I remove the method and both calls, and the listener goes back to just calling SendPlayerNameChange. The button's interactable state then comes from however it starts out, probably interactable, but that still needs a look. Whatever consumes a blank player or company name on confirm also needs checking.

The branding panel follows the same pattern. UpdatePreview stops setting the confirm button. RandomizeBrand drops the OtherColor helper and rolls CompanyLogoColor and CompanyTextColor with Random.Range over all colours, so either can now match the background. In the tests, the assertion that confirm starts disabled goes, as do the 50-click loop asserting colours differ and the blank-name confirm check. One random click remains, pinning that the logo shows its colour and the name "Acme" is kept.